Looking up a unit's equipment configuration does too much on every call. Each time, it reloads the tenant's application settings, the notification activity list, the user record and that user's localization, even when the caller already has them. This is wasteful when many units are processed in one request. The lookup should use context that the caller already holds.

Separately, there is no way to see the cycle count orders for a unit. Screens need each order's number, date, count number, office, set, position, serial, line status and creation details for a given unit, company and customer.

Today getEquipmentConfiguration takes a userName and builds its own context. It creates a LocalRepository for the tenant and calls GetAllAppConfigDetails and GetActions for the Notifications module. It reads the EnableRentReadyOnActivity and DisableRentReadyOnActivity settings and maps them to ERP activity ids by matching FunctionalPointCode case-insensitively. Once the data reader has rows, it also fetches the user with GetUserByUserName and, if the user has a Culture, loads localization through LocalizationManager. All of this runs per unit. A caller that works through a batch therefore repeats identical configuration, activity and localization queries for every unit. None of those results depend on the unit.

I want to change the signature so the caller passes in the application configuration list, the localization list and the two resolved rent-ready activity ids, instead of userName. I considered caching inside the method, but the inputs really belong to the request and user, not to the unit. Passing them in keeps the method focused on reading equipment rows. It also lets a caller resolve them once. The remaining settings, IsTradeIn, RentalContract, ShowExpiredUnit and EnableCycleCount, still come from the passed appconfigdetails exactly as before. The tenant DBHelper against SQLSERVER also stays as it is.

There are some edge cases. In the current code, if either rent-ready setting is missing, enableRR_Act or disableRR_Act is null and the ToLower call throws. Resolving the ids moves to the caller, so whoever does that resolution has to handle a missing key rather than crash. When the user has no culture, the old code used an empty localization list. Callers should pass an empty list, not null, because the row-mapping code probably reads from it. Every caller of getEquipmentConfiguration has to be updated to build these inputs. I still need to find them all. There are probably at least one API or manager layer and possibly a batch path.

For cycle counts, I am adding a method that opens a DBHelper with the ERP database type. It passes UnitNo, CompanyName and CustomerCode to the GetCycleCountOrderDetails stored procedure. Each row maps into a CycleCountOrderDetails with trimmed strings and converted dates. This needs a matching DBProperty entry, the stored procedure on the ERP side and the CycleCountOrderDetails model, if they are not already present. The method keeps a userName parameter for consistency with the other call shapes, though it does not use it.

On the cycle count reader, Convert.ToDateTime on a DBNull OrderDate or CreatedDate throws. Calling ToString on a null string column gives an empty string, which is fine. If the procedure can return null dates, I should confirm that or make the dates nullable. An empty result simply returns an empty list. I also pull the rows with a plain while-Read loop rather than checking HasRows first, so a unit with no orders needs no special case.

Tests should pin down several things. First, getEquipmentConfiguration produces the same rent-ready flags and localized texts when given pre-resolved ids and localization as it did before. Second, it behaves sensibly with an empty localization list. Third, the caller-side resolution copes with missing rent-ready settings. For the cycle count lookup, tests should check that fields come back trimmed, that dates parse, that an empty result yields an empty list, and that the three parameters reach the procedure under the right names.